Permission checks for second-level menus and their action buttons compare menu flags by exact string. Some menus are called by two names in the code, for example Companies and Companys, so a user who holds the right under one name is denied when a screen asks under the other. Both names of the same menu should grant the same rights.

Today GetRightWithSecondMenu and GetRightWithActionButton take the privileges of the given users and look for one whose menu's MenuFlag equals menuFlag exactly. GetRightWithActionButton also requires privilege_name to equal the action. When a screen passes an alias such as EmployeeManagement while the stored flag is Employees, the string comparison fails and the right is refused. The enum EnumSecondMenu is gaining alias members that share values with their canonical names, for example Companys = Companies and TerminalMgr = DeviceManagement. That lets me treat two flags as the same menu when both parse to EnumSecondMenu and the parsed values are equal.

I add a small private helper that is used by both checks. It keeps exact string equality as the fast path, so flags that are not enum names still match themselves. If either side is null it falls back to plain equality, since TryParse would fail on null anyway. I qualify the call as global::System.Enum because the namespace BelviFen.BLL.System would otherwise shadow System. I also need the using for BelviFen.Global.Core. A hand-written alias table would drift away from the enum, so I rely on the enum instead. Enum.TryParse also accepts numeric strings, so "1" could match a member whose value is 1. That is probably harmless, but it needs a look. Tests should cover that Companys grants a Companies privilege, that an action button with an alias flag still needs a matching privilege_name, that unrelated menus do not match, and that null or unknown flags compare by plain equality.